The app-tweaks page no longer matches the names used by the shared app-tweak model and the classic toggle call, so it does not build alongside the other views. The page should compile against the current API and behave as before: each app card shows its translated summary, registry tweaks show their full HKCU path, and toggling a tweak still reports failures and then shows the real state.

Right now the view builds one card per app, titled with app.Name, with app.Description as the muted summary line. The label for each tweak gets an HKCU\ prefix only when tweak.Kind is AppTweakKind.RegistryDword; every other kind is shown as location → key = value. The checkbox handler calls classic.ToggleSystemTweakAsync with notifyErrors: true. If it throws InvalidOperationException or ArgumentException, it writes a status message. In the finally block it calls ReadAsync so the box shows what actually took effect. The shared types now probably expose different names. The per-app summary is What, the registry kind is UserRegistryDword, and the toggle parameter is fromShell. The cockpit and settings views need the same kind of renaming.

I am switching to the current names instead of adding old-name aliases to the model. Aliases would leave two names for one thing, and the other views are being moved over anyway. The tweak's own Description still goes into the SystemTweak constructor, so only the app-level summary changes source. I need to check two things. First, that fromShell: true still gives the same behaviour notifyErrors did, meaning errors are surfaced and not silently swallowed. Second, that UserRegistryDword really is a current-user key. If there is also a machine-wide registry kind, it would fall through to the arrow format instead of getting an HKCU\ prefix, and that might be the right result.

A test should check that a user-registry DWORD tweak's location reads HKCU\location\key = value and that other kinds use the arrow form. It should also check that a failing toggle still re-reads and shows the real state.